The tray menu behaviour when the tray icon is opened has no test coverage. A right click should query the user's cloud space from the server and ask the cloud views to reload their data. When free space is under 10 MB, the purchase item should show "cloud almost full". Without a test, a regression in this path would not be caught, so I want one that runs against the fake cloud server.

On a right click, the tray window calls DataTimingCheck.QuerySpaceAsync(true, false). From what the menu shows, that call probably fills ShareData.UserSpaceFromServer and sends a "ReInitCloudDataCommand" message through the Messenger with a bool payload. I don't want to drive the WPF window from a test. Instead I'll call QuerySpaceAsync directly with the same arguments and check what it leaves behind. I'll sign in a fresh user, "c7", and under the server state's Sync lock set a 20 MB quota and one 15 MB drive file. That leaves 5 MB free, which is under the 10 MB threshold the menu uses.

The test needs the new SyreBex.Common.Mvvm using so it can register on Messenger.Instance() for the reload message. The handler adds to a list under a lock, since the message may arrive on another thread. It should assert three things: allStorage equals the 20 MB quota, allStorage minus usedSpace is under 10 MB, and the list contains false. I check Contains rather than an exact count because other registrations or earlier tests may also send the message. I wait on the task synchronously, the way the existing test region does.